The Job 32 test stops once an accepted challenge reaches the pre-race screen for node 252. It never checks that a friend's score on that mission appears on the pre-race leaderboard. It also never checks that the mission can then be started. That leaves the friends' leaderboard and the hand-off into the level without coverage. The test should also show a friend's recorded score for the mission as a leaderboard row, and then show that pressing play loads the level scene.

Today the test does three things. It seeds players and paired challenges. It drives the list, the reject, the claim and the accept. Its last checks are that the loaded level is "pre_race_screen", that the current node id is 252, and that LeaderboardManager.acceptedChallengeID is 14. Nothing in it touches the leaderboard contents. Bob is the friend whose challenge gets accepted, and he has no score recorded for level 252. So even a populated leaderboard has nothing of his to show. I'll give bob's server account a score for level 252, a dictionary keyed 0 with 900, right after AddPlayers and before the challenges go in. That way the friends' scores come back with the rest of the server data.

After the pre-race assertions, I'll wait until the host's labels contain "900", because the leaderboard probably fills in asynchronously. I'll also require the label "Brother". I expect that text is part of how the leaderboard renders its rows, but I still need to check where it comes from. Then I'll click PlayButton and wait for Utilities.LevelHelper.LEVEL_SCENE. That proves the leaderboard being on screen doesn't block the start. Using RunUntil keeps the test from depending on frame timing. I'll also update the comment on the test to describe the new steps.